When Albin drops below the first background height in a single step while Efterratt is showing, as happens when a respawn puts him back at the spawn, the background should return to Forratt without anything being written to the error output. Today that jump does not go cleanly.

The scene setup gives each of the three BackgroundImage objects a fadeFrom and a fadeTo. The two ends point at themselves: Forratt's fadeFrom is Forratt, and Efterratt's fadeTo is Efterratt. In BackgroundCrossfader, the Efterratt branch crossfades to fadeFrom whenever pos is below second.position.y, with no lower bound. A drop from the top straight past the first height is therefore treated like an ordinary step down to Huvudratt, even though he is already below the first height. Combined with the self-referencing ends, this probably leads to the errors. I still need to trace the exact path that produces them.

I'll wire only the real neighbours and leave Forratt's fadeFrom and Efterratt's fadeTo null. A fade from an image into itself means nothing, and a null end makes accidental use obvious. In the crossfader, the Efterratt branch should fall back to Huvudratt only while pos is at or above first.position.y. I need to check that the below-first case then lands on Forratt through the other branches, and that nothing else dereferences those end fields.

The test should jump up to Efterratt, then set Albin's position to (0, 0.5) in one step. It should expect "background: Forratt" after a short wait, with the captured error output empty.